The "Saving and Investment Additions" line in the cashflow report (alternately labelled "Investment Additions") currently adds in personal additions recorded as retirement plan contributions. It should instead add in personal additions whose asset type is unspecified, which are general saving or investment money. Retirement plan additions probably belong elsewhere in the report, so counting them here can misstate or double-count savings. The fix applies to both the household cashflow and the per-individual insurance cashflow.

Today both constructions of savingInvestmentAdditions sum two things. The first is the PersonalContribution (or PersonalContributionIndivForInsurance with IndivPredicate) of the EquityOther, Taxable, TaxDeferred and TaxFree buckets. The second is the entries in _preCalc.PersonalAdditions[year] with Type == AssetTypeCode.RetirementPlan. Unspecified personal additions are not added to that total, even though by nature they are generic savings. The retirement plan ones are probably reported or accounted for somewhere else, possibly through the TaxDeferred contributions, so picking them up here is the wrong bucket. That inference still needs checking against the other report lines.

The smallest fix changes the type filter in both places to AssetTypeCode.Unspecified. In the insurance variant, IndivPredicate stays applied. I am not adding a second filter that keeps RetirementPlan and also takes Unspecified, because the request is to stop counting retirement plan additions under this line. The row numbers (30 and 31), the CashFlowInfoCode and the "B8"/"G18" cell references stay as they are.

I also need to check a few things elsewhere: that retirement plan additions still show up wherever they should, and whether other report lines filter PersonalAdditions by type in a way that would now double-count unspecified additions. A test should set up PersonalAdditions with one RetirementPlan entry and one Unspecified entry in the same year. It should then assert that the Saving and Investment Additions value includes only the unspecified amount plus the bucket contributions. For the individual variant, it should also check that an unspecified addition belonging to another individual is excluded by IndivPredicate.